The browser forms do not agree on what to call the results a record dialog or delete can report. The same outcomes show up under different names depending on the form: "deleted" versus "NoLongerAvailable" versus "RecordDeleted", "expired" versus "ConcurrencyConflict" versus "RecordConflict", "saved" versus "New" versus "Dup". This makes the code hard to read and easy to get wrong. The Country browser should use one consistent set of result names, the same set the other browsers use: deleted, changed by someone else, success, cancelled, and an initial state. Its behaviour should stay exactly as it is.

The Country browser switches on the RecResults value that CountryDialogHandler.InvokeDialog returns. On `deleted` it refills the grid and clears Id. On `expired` it refills and restores focus through SetPrimaryKey(colId, mId). On `saved` it refills and focuses the handler's Id, so a newly inserted row gets focus. The insert command keeps opening dialogs while each one returns `saved`. OnRecOpenMultiCommand starts at `saved` and walks the visible rows until it gets `cancel` or reaches the int.MinValue handle. The delete path starts at `none`. It sets `deleted` when the database timestamp is null, `expired` when the timestamp differs from the loaded one, and `saved` after the DELETE and the change-log write. It resets to `none` in the catch before rethrowing.

The problem is vocabulary, not logic. The other browsers spell the same states differently. The shared enum is being cut down to one set of names: Initial, Success, Deleted, Changed, Cancelled, plus others such as NoRights. Every consumer has to follow that set, including this form. Because the old lowercase members go away, this file stops compiling until it is updated.

I could keep the old names as extra enum members with the same values and mark them obsolete. That would let this file stay untouched for now. But the point is that the browsers read the same way, and aliases would keep two vocabularies alive. They could also clash if a switch ever listed both spellings of one value. So I map each name directly: deleted becomes Deleted, expired becomes Changed, saved becomes Success, cancel becomes Cancelled, none becomes Initial. Treating "saved" as Success is what matters here, because the insert loop and the focus-on-new-id branch depend on it. I check each mapping against what the code means, not just how the old name reads.

The control flow stays the same. The insert loop still repeats only on Success. The open-multi loop still ends on Cancelled or the int.MinValue handle. The delete catch still rolls back, resets to Initial and rethrows. I still need to check that CountryDialogHandler now returns the new names, so that a value such as Changed from the dialog still lands in the right branch. I also need to check whether anything else reads this browser's delete result.

A test should pin down a few things. The form compiles against the renamed enum. A dialog that returns Success refills and focuses the handler's Id, and keeps the insert loop going. Changed restores the previous key, and Deleted clears Id. Open-multi stops on Cancelled. On delete, a null database timestamp gives Deleted, a different timestamp gives Changed, and a matching one gives Success and writes the change log.